Several view models use local variable names that hide what the variables hold, and this makes the code harder to read and review. In this file, `aux` holds a converted time value, `harga` and `sources` hold the filtered appointment list and the search words, and `wageGarrilixId` holds the local wage Id, not the Garrilix id. The message dialog is also reached through a private alias, `cef`, instead of the injected message service. Rename these so the code says what it means. Behaviour must stay exactly the same.

In the wage mapping, each time conversion stores `Convert.ToDateTime(...)` in a variable named `aux` and then builds a `TimeSpan` from its hour and minute with seconds set to 0. The two blocks each declare their own `aux`, which compiles, but a reader has to check which date each one holds. I'll call them `timeFromDate` and `timeToDate` so each name matches the field it came from.

The delete path is the name most likely to cause a bug. It reads `wageToDelete.Id` into `wageGarrilixId` and passes that to `GetWageById`. The comment just above already says the local Id is looked up here, so the variable name contradicts both the comment and the value. Someone could "fix" it later by passing the GarrilixId, which would change what gets looked up. Renaming it to `wageId` lines the name up with the comment and the call. The confirmation dialog goes through `cef`, which is only an expression-bodied alias for `_messageService`. The other view models that use the alias need the same replacement, and the view model that declares `cef` should lose the alias once its callers use `_messageService` directly. I'm choosing to remove the alias rather than give it a better name because a second name for an injected service adds nothing. The Droid path lookup, the docu download ids and the view labels are cleaned up in the same way.

In the appointment search, `sources` becomes `searchWords` and `harga` becomes `filteredAppointments`. The loop narrows `AppointmentsSave` once per word with a `Where(...).ToList()`, and the result is wrapped in a new `ObservableCollection<AppointmentModel>`. The existing behaviour stays as it is. Repeated spaces still produce empty words that match every row, as the comment says, and date matching still depends on the current culture's `ToString()`. Those comments describe current behaviour and have to stay correct after the rename.

Since this is only renaming, the things to check are that the project compiles and that there is no shadowing or name clash. The new locals in the wage mapping are in separate blocks. There is nothing new to unit test. If search tests exist, they should still pass: multi-word search narrows the results, and a double space does not remove rows. The wage delete should still call `GetWageById` with `wageToDelete.Id` and do nothing unless the user confirms.